Importing data from a process in another comarca through the ImportarDados form does not carry the origin's parties and their lawyers over correctly. The andamentos arrive, but the parties and lawyers do not come through as faithful, independent copies. Each copied party should keep its own remapped code and its sequence position, and each lawyer link should still point at the right party and lawyer. Without this, an imported process ends up with wrong or missing parties and counsel, and someone has to fix them by hand. The existing import test also needs to cover parties and lawyers.

The import routine in the Biz layer loads the origin process's parties, the Parte rows behind them, the Advogado_da_Parte links and the Advogado rows. It clones each list with CloneAll() and then walks the clones in ForEach blocks. Those blocks rewrite codes, set Protocolo to the destination process, and collect the new party codes in idsParteN and the new lawyer codes in idsAdvN. The remapping logic itself looks plausible. What goes wrong is probably the objects it works on.

My best reading is that the parameterless CloneAll() gives a copy that is not fully independent of the loaded entities. The clones may share nested or related state with the originals, or with each other. Once the loops start changing Cod_parte, Cod_advogado and Protocolo, the copies can collide, lose their distinct codes, or drag the originals along. That fits the symptom. The andamentos come through, which probably go through a different path, while parties and lawyers do not.

CloneAll already takes a flag, so I would rather pass true at the four call sites than write new copying code. I still need to check what the flag does in the extension before I rely on it. If it turns out to do something other than a full, independent copy, this fix is wrong. It also has to apply to all four lists together, partes, partesProcesso, advogadoProcesso and advogados. If only some lists are independent, the lawyer links could point at party copies whose codes were never remapped.

The edge cases are a party with no lawyer and a party with more than one. The test should have at least two parties, only one of them with a lawyer. That way one party's remapped code cannot bleed into another's, and the lawyer row stays tied to Seq_parte 1.

I will extend the existing import test and rename it, because it will now cover parties, lawyers and andamentos. The setup inserts two Parte rows in comarca 77, their Processo_Parte rows at Seq_parte 1 and 2, one Advogado, and an Advogado_da_Parte linking it to Seq_parte 1. Setup must also delete the origin codes and the remapped codes, -109150301, -109150302 and -10915031, so that reruns start clean. The assertions check three things. The party at Seq_parte 2 of process 991504 must be named 'Réu de origem' and have code -109150302. The lawyer on Seq_parte 1 must be 'Advogado de origem'. The andamento assertion stays as it is.